On the Chroma 6310X load, calling Measure_Voltage after Configure_Load_Voltage has chosen the high voltage range quietly puts the load back into the low range. This happens on every reading. A test that configures the high range and then measures gets its readings in low range, or the range is clobbered for whatever runs next. Measuring should keep the range the caller last configured. It should fall back to low only when no range has been configured yet. That way high-voltage measurements stay correct and the configuration is not silently undone.

Right now Measure_Voltage on Chroma6310X sends three commands. First it reselects the channel, so the reply comes from this load. Then it writes the CONFIGURE:VOLTAGE:RANGE command with ChromaLoad.CHROMA_LOW_OR_LEVEL hard-coded. Last it queries MEASURE:VOLTAGE? and parses the reply with double.Parse. Configure_Load_Voltage already works out the range from voltage_range_high, as either CHROMA_HIGH or CHROMA_LOW_OR_LEVEL, and sends it. So any high-range setting is overwritten the next time someone measures. The XML comment even says so openly. The resend probably exists because the channel is shared and reselecting it might not keep per-channel state the way we expect. So I would rather keep resending a range than drop the range write entirely.

The smallest honest fix is for the instance to remember the range Configure_Load_Voltage last set and for Measure_Voltage to resend that. I'll add a private string field initialised to CHROMA_LOW_OR_LEVEL. That keeps today's behaviour for a load that has never been configured. Configure_Load_Voltage assigns the field right where it computes range, before the write. Measure_Voltage uses the field in place of the constant. I thought about querying the instrument's current range before measuring, but that adds a round trip and parsing for no real gain. Removing the range write is risky for the channel-sharing reason above. The doc comment has to change to say the last configured range is resent, or low if none was set.

One edge case: the field is per instance, so two Chroma6310X objects on different channels each keep their own range, which is what we want. A test with a mock GPIBVISA_Device should check three things. With no configuration, Measure_Voltage writes the low token. After Configure_Load_Voltage with voltage_range_high true, it writes CHROMA_HIGH. After reconfiguring to low, it writes the low token again.